When the taxpayer name set on the cash register contains a character such as "&" (for example "Хлеб & Соль"), the receipt printed after a sale probably fails quietly instead of showing the organization name. The after-cheque receipt should still print, with the name shown exactly as configured.

The after-cheque receipt is built from the AfterCheque markup template, with placeholders such as {$FiscalNumber} and {$PartnerTin} filled in. The probable cause is that values are put into the markup as raw text. A "&" in the taxpayer name then makes the markup invalid. The call to PrintReceiptCheque sits inside a bare catch with only a "// ignored" comment, so the failure vanishes: no receipt prints and nothing is logged. I will make that catch log the exception. For the real fix I prefer escaping each value as it goes into the markup. Asking users to type "&amp;" into the register's taxpayer field is not reasonable, and the same escaping should cover the other placeholders too.

For the test, the shared AfterCheque template gets an {$Organization} line. The sale test builds its PluginRun with the register's Taxpayer set to "Хлеб & Соль". PluginRun may need a new way to accept that register setup, which I still need to check. The test should assert that exactly one receipt is printed and that its markup contains the unescaped name. The existing checks should stay: the fiscal number line is present and the ИНН line is absent.